The asset loading tracker never learns about bundles unloaded through the synchronous unload call on the tracking bundle unloader. Only deferred unloads are reported, so diagnostics show bundles as still loaded after they are gone. Synchronous unloads should be reported to the tracker too, and the report should still go out when the unload fails partway.

The tracking unloader wraps a base unloader. Its synchronous UnloadAssetBundle only forwards to BaseAssetBundleUnloader and raises nothing, and the class comments say so outright. The deferred path is what informs the tracker. Any caller that unloads synchronously leaves the tracker's view stale. I want the synchronous path to call AssetLoadingTrackerInternal.RaiseAssetBundleUnloaded(metadata) once the base unloader has run, the same event the deferred path presumably raises, though I should confirm that against its body.

I'm putting the raise in a finally block so that an exception from the base unloader still produces the event. A half-finished unload most likely leaves the bundle unusable, so it is better for the tracker to drop it than to keep reporting it as loaded. The exception still propagates to the caller. Both the class summary and the method summary need rewording to match.

Tests should check three things. A synchronous unload raises the event exactly once with the same metadata. The event is raised after the base unloader runs, not before. When the base unloader throws, the event still fires and the exception still reaches the caller.